Editing a camera cell in the admin console's grid only works while each column sits at the position equal to its property's number in `CameraBase.DeviceProperty`. The edit handlers turn the column index straight into a property. So adding, removing or reordering properties or columns quietly makes an edit read the wrong previous value, write to the wrong item, or restyle the wrong cell. Every column edit (value, multicast address, multicast port, multi-channel values) should always act on the property that column actually shows, whatever the enum's numbering.

In the cell-validation handlers, each branch does the same thing with `e.ColumnIndex`. It casts it to `CameraBase.DeviceProperty` and uses that property for several calls. `GetItemValue` fetches the previous value on single-channel rows (`iChNo <= 1`). `CameraBase.DevicePropertyChChange` finds the per-channel item on multi-channel rows. `SetItemValueFlag` stores the accepted value. `DataGridViewFontChange` updates the cell styling. A comment above the first of these admits the contract: each column must sit at the index equal to its enum value, and moving a column changes which item is read and written.

The root problem is that one number does two jobs. The enum value identifies a camera setting, and it also doubles as a grid column position. The same assumption runs through the rest of the grid code, not just this handler. It appears where `DataGridViewUpDate` colours the DHCP and gateway cells, where `DataGridViewDisplay` toggles visibility and rejects anything at or above 287, where `GetChNoFromDataGridView` reads the divide-type cell, where the XML column order is applied, and where the item-display reset loop runs from `ItemDisplayStart` to `ItemDisplayEnd`. Any enum growth, such as new array-count items like `ChNum` and `VcNum`, pushes against that coupling.

I want one column table that answers both directions: column to property for edits, and property to column for display. Two other fixes are possible but both are worse. Renumbering the enum to match the grid would break everything else that relies on those values. Scattering offsets at each call site would just move the fragile arithmetic around. So in this file I replace every column-to-property cast with a lookup from the column index through that table. The per-channel path keeps its existing `DevicePropertyCh.None` early return. I leave the column argument to `DataGridViewFontChange` as `e.ColumnIndex`, because that really is a column, while its property argument comes from the lookup. This keeps the control flow identical. Only the source of the property changes.

There are edge cases. I still need to confirm what the lookup returns for a column that has no property behind it, because the single-channel path passes that result directly to `GetItemValue` and `SetItemValueFlag` without a guard. On multi-channel rows, an unmapped or non-channel property should still end at the `None` check and return. The channel number itself comes from `GetChNoFromDataGridView`, which must read the divide-type column through the property-to-column direction. Otherwise multi-channel rows would be misclassified before this code even runs.

Other places have to move in step: the display toggling, the XML `DisplayIndex` and visibility setup, the bulk refresh in `DataGridViewUpDate`, and the item-display reset loop, which should reset each column through the property that column shows. In the refresh, DHCP is currently cast with `(String)`, which throws for a non-string. Reading it through `Convert.ToString` is more tolerant and fits the same cleanup. The comments there that describe direct casting should be rewritten to describe the table.

A test should use a property whose enum value differs from its column position. Editing that column should then read the previous value from, and write the new one to, that property. It should also check that the font change lands on the edited cell. On a multi-channel row, the edit should reach the matching channel item. Multicast address and port edits should follow their own columns in the same way. Finally, a column with no channel counterpart should leave values untouched.